The synchronize, save and close operations on the current project each have their own early exit for when no project is open. Each exit repeats, by hand, the step that clears the in-progress mark for that operation when it runs asynchronously. This copy sits apart from the normal cleanup. If the two drift, a call with no open project could leave its mark set and keep later waiters blocked. I want every exit path of these operations to release the mark the same way.

Each of these methods first calls LongOperationWaiter.Wait with its own guid (SynchronizeGuid, SaveGuid or CloseGuid). Before entering the try, it checks whether CurrentProjectEnvironment is null. If so, and if runningAsync is set, it calls LongOperationWaiter.SetCurrentOperation(false, guid) and returns. The regular path then runs inside a try. Its finally probably does the same reset when running async, but I should check that the finally in each method really does so for the right guid before I depend on it. That leaves two copies of one rule per method, and only the finally is tied to how the method actually ends.

I will move the null check to the top of the try and drop the hand-written reset. A return from inside the try still runs the finally, so the mark is cleared on exactly one path. I considered pulling the reset into a shared helper, but that still keeps two call sites per method. Folding the check into the try removes the duplication without new code. The check sits right after the Wait call, as before, and since the old return already skipped everything past the try, any code after the try/finally is still skipped. For close, the unlockProject branch now sits after the guard inside the try, so nothing about release changes. A test should call each method with no open project, both async and not, and assert that the matching mark ends up cleared and that a following Wait on that guid does not block.